The editor integration misbehaves in several ways. If the stored editor configuration has no `extraPlugins` entry, building the configuration throws an exception. If `ajax` is already listed, it gets added again. On SharePoint 2010, the generated startup script for the HTML edit and RTE2 publishing editor pages contains an assignment that belongs only to the other SharePoint version's script. Several code paths also open `SPWeb` objects, response streams and web clients and never release them, which leaks resources on busy farms. The goal is a configuration that loads for any stored value, correct script output on 2010, and no leaked objects.

The current `ajax` check finds the `<extraPlugins type="string">` tag and searches for "ajax" from that position. When the tag is missing, that position is -1, and `IndexOf` with a negative start index throws. The upper bound check is also wrong. It compares against the next "ajax" after `</extraPlugins>`, not against the closing tag itself. When "ajax" is already in the list and appears nowhere later, that bound is -1, the comparison passes, and "ajax," is inserted a second time. If the closing tag is missing, the bound lookup throws too. I will store the opening tag index first, search for "ajax" only when the tag exists, and compare the hit against the index of `</extraPlugins>`. When the tag is absent, nothing is inserted, because there is no list to insert into. The same pattern is copied in another file that builds the config from `SPContext.Current.Web`, so that copy needs the identical fix.

For the script generation, "editorHTML = " is appended whenever the page path contains htmledit.aspx or RTE2PUEditor.aspx. Right after that, a separate branch runs for `SPFarm.Local.BuildVersion.Major == 14`. The 2010 branch probably wraps the config in its own way, so the assignment should be emitted only when the major version is not 14. Adding that condition to the existing check is simpler than moving the assignment into the version branches.

On disposal: in the loop that builds `tabConf`, the `web` used for `web.Title` and `web.Url` is probably opened per iteration, so I will dispose it once the string is appended. I need to confirm it is not the context web. In `EnableRibbon`, every `SPWeb` returned from `web.Webs` is a new object, so each one is disposed after its recursive call. In the two version-check methods, the downloaded stream is closed after `doc.Load`, and `wc` is disposed once it is no longer needed. Elsewhere, a node-reading helper returns `defaultValue` when a node's value is null. The elevation helper now restores `CatchAccessDeniedException` in a `finally` block instead of leaving it false.

Tests should cover several configs. One has no `extraPlugins` and should not throw or change. One already contains `ajax` and should stay unchanged. One lacks `ajax` and should gain exactly one "ajax," right after the opening tag. One has "ajax" only after the closing tag and should still receive the insertion. The script generation test should confirm that "editorHTML = " appears only outside version 14.